The pager extension methods in Ralrotix.Web.UI each store a RenderPager in a local variable only to call RenderHtml on it on the next line. That is needless noise. I want these methods returning the rendered HTML directly, with exactly the same output, as part of a wider tidy-up across the library.

Both `Pager` overloads on `HtmlHelper` build a `RenderPager` from the view context, current page, page size, total count and display count. The first overload takes `toDisplayCount` from its caller. The second uses `defaultDisplayCount`. Each overload assigns the pager to `rp` and then returns `rp.RenderHtml()`. The local adds nothing: it is not reused, not checked for null and not disposed. So I can collapse each body into a single return that constructs the pager and renders it in one expression. The arguments stay the same, in the same order, and the default still applies only in the three-argument overload.

This is a purely structural change. The object is still created once per call and rendered once, so the returned string cannot differ. The sibling files are getting the same treatment of dropping single-use temporaries and normalising names, and none of that touches the public signatures here. I see no new edge cases. The existing pager behaviour is what a test should keep pinning down: an empty string when `totalCount` is at most `pageSize`, and otherwise links whose `pageIndex` is substituted correctly.